The level detail page drives its buttons, tab bar and level frames every frame through methods whose names are unclear or inconsistent. Some are opaque strings, others say one thing where other pages say another for the same per-frame step. The shared button, tab and frame classes now use one naming scheme for per-frame input handling, tab registration and switching, tab refresh, and shader selection. This page needs to call them under those names so it compiles and reads the same way as the other menu pages. Its behaviour should stay unchanged.

In its per-frame update, the page first refreshes the tab manager. It then walks `_frames` calling `RefreshNewMark`, and gives each non-null control (`_backButton`, `_fightButton`, `_chargeButton`, `_changeEquipButton`, `_storyButton`) its per-frame step through a method with an unclear name. Setting up the mode tabs registers the tab array and then selects `_levelMode` through two more unclearly named calls. In the two branches that build a not-yet-started emergency fight button, it asks for the highlight shader with `UseHighlightShader`. None of this says what it does, and the same step goes by different names on different pages.

The shared classes now use a single scheme. Every button's and frame's per-frame step is `ProcessInput`. The highlight shader is `ApplyHighlightShader`. The tab manager exposes `SetTabs`, `ChangeActiveTab` and `UpdateTabs`. The button overrides elsewhere (`OnClick`, `PlayClickSound`, `ShowPressedVisual`, `ShowReleasedVisual`) follow the same scheme. I rename call sites instead of keeping old-named forwarding wrappers. Wrappers would leave two names for one action, and the opaque names would survive. Other pages, such as the level end page, the friend box and the community setup page, are moving the same way, so this page has to follow. The frames loop is the case to watch. It currently calls `RefreshNewMark`, and it will call `ProcessInput`. I need to check that the frame class's `ProcessInput` still refreshes the new mark as before. Otherwise the badge on level frames quietly stops updating.

Order matters for the tabs. The existing comment says tabs must be registered before the current mode is selected. In `TabManagerBase`, `ChangeActiveTab` walks `_tabs` and calls `ApplyActiveIndex` on every other non-null tab before the new one. If `SetTabs` has not run, it only sees the array of nulls made by the constructor. So `SetTabs(tabs)` must stay directly ahead of `ChangeActiveTab(_levelMode)`. An out-of-range `_levelMode` is tolerated: the bounds check just skips showing any tab, while the others still leave. The frames loop still relies on Init having run, since `_frames` is null before that. That assumption is unchanged.

A test should drive the page's update. It should assert that each present control's `ProcessInput` runs once per frame, that null controls are skipped, and that `UpdateTabs` reaches every tab's input and attention mark. For the tab manager, it should pin down that the previous tab leaves before the new one shows, and that -1 leaves every tab inactive. For the emergency branch, it should confirm the fight button ends up with the highlight shader.